Decal textures loaded asynchronously from the terrain big file decide whether to close the file after each read using the wrong big-file mode. The file handle should be closed after a read only in the shattered big-file mode, matching how reflection probe texture loading behaves.

Right now the decal texture path sets asyncTextureInfo.closeFile to true only when BigFileTypeToUse is BigFileType.UnityStream, and the comment above it says so. The reflection probe texture path is being moved to close only when the mode is BigFileType.Shattered. The two loaders should agree on which mode hands out a fresh handle per read that must be released. If they disagree, the decal path probably either leaks handles in shattered mode or closes a shared handle in UnityStream mode that other reads still use.

The simplest fix is to compare against Shattered directly, keeping the single boolean rule, and to update the comment so it no longer says UnityStream. Other readers of closeFile, and whatever handles the async completion, still need a look to confirm they only act on the flag. A test should check that closeFile is true in Shattered mode and false in UnityStream and Asynchronous modes for decal textures.